The Specification class is hard to read. Its summary says the panel data is read "either from a detail or from XML", which probably no longer matches how the class is fed. The hole filtering copies the system step into two throwaway locals with different names, which suggests the two passes use different distances when they do not. ReadHoles uses unclear names (an underscore-prefixed local, a one-letter variable) and collects holes in a second list only to copy them over at the end. I want this cleaned up so it reads truthfully and plainly, with no change in behaviour.

The class summary describes the machining data as read either from a detail or from XML. The data I am working with here is read from XML, in ReadHoles for example. The summary should say only that. Before I shorten it, I still want to confirm that no detail-based constructor or loader remains anywhere in the class, so the comment does not become wrong in the other direction.

In the hole-filtering method, the first pass assigns SystemStep to firstDistance and the second pass assigns it to secondDistance. Both are used once, as the modulus in the Where filters. The comment above them already says rows follow the 32 mm system step. Having two names for the same value suggests the two passes could differ, and they do not. I will use SystemStep directly in both filters. The tolerances and the rightmost-hole anchoring (OrderByDescending on X, then First) stay exactly as they are. The worked example in the comment (rightmost X = 100, X = 36 kept, X = 50 dropped) still holds, because the modulus is the same value.

ReadHoles has three problems. The Side attribute sits in _nodeSide, an underscore-prefixed local that looks like a field, next to nodeSide, which holds the parsed int. I am renaming it sideAttribute, so the difference between the XElement attribute and its value is clear. The matching lookup into Holes is called h. Renaming it loaded tells the reader that it is a hole already loaded, whose Dia and Dep are reused at the same X and Y. Finally, both branches add to origHoles, and at the end the whole list is appended to an empty holes list. Nothing else touches either list in between, so adding straight to holes gives the same elements in the same order.

The edge cases should behave exactly as before. When Holes is null, the null-conditional still gives null, so Dia and Dep come from the XML. A node without a Side attribute is still skipped, because the null check on the attribute is unchanged. Sides 7 to 10 still read R, Dir and Angle, and other sides still set them to 0. In the filtering method, the early returns on empty results and the Distinct over Hash remain in place.

This is part of a wider naming cleanup. In the contour ARC handling, ala becomes arc and the cnvp, cnep and cntrc points become start, end and mid. The groove Rotate parameter TM becomes dir, including in the nameof passed to ArgumentOutOfRangeException. StartAngle and StopAngle return their expressions directly instead of going through a local. None of these renames touch public members except the Rotate parameter name. That only matters to callers using named arguments, so I will search for Rotate(TM: before finishing.

Because behaviour must not change, the tests should pin it down. ReadHoles should return the same holes in the same order for XML with mixed sides, including sides 7 to 10 and a node without a Side attribute. It should reuse Dia and Dep from a preloaded hole at matching coordinates, and fall back to the XML when Holes is null. The filtering method should still keep X = 36 and drop X = 50 when the rightmost hole is at X = 100 in the same row, and should still return an empty array when nothing survives a pass.